The station setup mode enum in the mobile app uses short, inconsistent names such as KnowPoint, BSCheck and StationInfo. I want descriptive, consistently prefixed names usable alongside the old ones, plus a mode for a general station-settings screen, without breaking existing callers or stored numeric values.

Today the enum runs KnowPoint = 0, ResectionPoint, KnownLine, BenchMark, BSCheck, StationInfo and GetStationInfoFromTS, each documented with a Japanese comment. The names are terse, and KnowPoint is a misspelling. Renaming them outright would break every reference elsewhere in the project and could change behaviour if the values are persisted or compared as integers. So I add each descriptive name as an alias directly after its original, equal to it: StationKnownPoint, StationResection, StationKnownLine, StationBenchmark, StationBacksightOrientationCheck and StationInfomation. Because an alias copies the value it refers to, the next member keeps counting from that value. The numbering stays 0 through 6 for the existing members.

The new StationSettings member goes last. It follows GetStationInfoFromTS and gets the next value, so nothing existing is renumbered. A test should pin the existing numeric values, check that each alias equals its original, and confirm that StationSettings is distinct from all of them. One side effect is that Enum.GetName or ToString on an aliased value may return either name. Any code that shows or serializes these names still needs a look. Switch statements over the enum also need checking, because they need a case for the new mode.